Two problems with saved survey files. First, a base angle with decimals, such as 45.5, comes back as 45 when the file is reopened. Second, saving a survey over an existing file leaves that file's old cross-section data in place. On reopening, the sections come back even though the profile rows they belong to are gone. Saving should fully replace the file's sections, and the base angle should reload exactly as it was entered.

When loading, angBase is read with `iniMan.Read("Parametri planimetria", "AngBase", 90)`. The integer default probably selects the int overload, so the fraction is dropped, while most neighbouring values already use a double default like 0.0 or 1000.0. Changing the default to 90.0 should be enough. The dialog test that checks edtAngoloBase then has to expect "45.5" instead of "45". The saving side is worse. The save code clears stale "rigaN" keys for "Dati Profilo" and for every key in parametri.sezioni. But a section that exists in the file and is no longer in the dictionary is never touched. After the profile is cleared and saved, those orphan sections reload and refer to profile rows that no longer exist.

Before writing the current sections, I delete every section in the file whose name contains "Sezione". I then rewrite the current ones as before. Deleting only the names missing from parametri.sezioni would also work, but a full wipe is simpler, and the current sections are rewritten right after anyway. I still need to check two things: that no section I must keep contains "Sezione" in its name (the match is case-sensitive), and that ReadSections returns a snapshot, so deleting during the loop is fine. The test continues the clear-everything scenario. It refills the numeric fields, saves over the same file, and reselects it. It then asserts that no messages appear, the grid is empty, and parametri.sezioni is empty.